When the cup falls past a threshold and no block lies below it within view, the hint finger logic fails and logs an error instead of carrying on. Passing a threshold over empty space should move the game on cleanly, with no finger shown.

SelectionBlock in ModelManager picks a random block below the cup and above downBorder. It walks the segments in modelpools, skipping child 0 and incrementing num until it finds a segment that holds such a block. Nothing stops num when no segment qualifies, so it probably runs past the end of modelpools and throws. I plan to return null as soon as num reaches modelpools.Count, and to add that to the doc comment. I prefer this to retrying or clamping the index, because "no candidate" is a real state and the caller has to decide what it means. The callers of SelectionBlock still need a look to confirm that a null result skips the finger rather than dereferencing it.

The test sets preNum to 0 and taps every block below the cup, lowest first and the cup's own row from the outside in, so the cup drops through empty space. It loops while minNum is still 30, for at most 60 steps. It then checks that no "error" line was heard, that minNum has advanced to 60, and that BossManager.IsShow is false.